Two gameplay bugs need fixing. First, a parking win can still be awarded after the round has ended on time-out or a crash, or after the player taps PLAY AGAIN, because a success check begun earlier goes on to finish. Second, with several fingers on screen, a pedal can stick or be let go by the wrong touch. Each pedal should stay down until the touch that pressed it ends, and no stale win should ever appear.

Today ConfirmSuccess waits 5 seconds and then sets SUCCESS as long as hitBarrier is false. It never looks at whether the round is still on. PLAY AGAIN resets startTime and hitBarrier but leaves pending coroutines running, so a check from the previous try can fire in the new round. ConfirmFail, after its 2-second delay, can also overwrite a round that was already won. I plan to have ConfirmSuccess also require state == GAME, make ConfirmFail do nothing once the state is SUCCESS, and call StopAllCoroutines on PLAY AGAIN. Checking the state alone would not be enough after a restart, because by then the state is GAME again.

The pedals keep one hitButton flag, and every new touch-down resets it. That means a tap on Horn while Gas is held clears the flag, and the release later gets lost. I will ignore new touch-downs while the pedal is held, store the fingerId of the touch that pressed it, and release only when that same finger ends. The console harness has to model several held touches with their own finger ids, and release needs to target one of them by name. The tests should pin down three things: no CONGRATS after a time-out or after a retry, the reverse speed reading while the brake is held across a Horn tap, and 0 km/h N after the brake is released.